The helper that formats a commit's age for the "Age" field of the code lens is named as if it returned a day. It actually returns relative text such as "5 minutes ago", "3 months ago" or "long ago". The name should say that it returns an age, so readers and callers are not misled.

Utilities.GetDay takes a DateTime and returns relative text. The bands run from seconds and minutes through "today" and "yesterday" up to years and "long ago". The "Age" case in the code lens value switch calls it with hunk.Author.When.LocalDateTime. The name suggests a day label, but most of the output is not about days at all. I want to rename it to GetAge, which matches the "Age" field it serves. I'm not changing its behaviour, and that includes the existing comment about future dates falling into the seconds branch as a negative count.

The rename has to reach every call site. Those are the "Age" case in the switch and the format test, whose name and assertions should become GetAge_GivesOneTextPerBand. Other callers probably don't exist, but I'll search the solution to be sure before building. The test still pins each band's text. The "today" check stays guarded by now.Hour >= 12. While I'm at it, I'm also renaming the oddly cased dTE variable and the terse vs variable in the DTE version setup to dte and version, for readability.